The mail probe's debug logging clutters each failure message with a redundant cast to object when the caught exception is appended to the log text. This pattern recurs across the codebase and hurts readability. The logging should read plainly and still produce the same "Mail probe failure: " text followed by the exception, with no change in what gets logged or returned.

In the probe routine, each of the three catch blocks checks BaseEmail.mailLogger.isDebug() before doing anything. When it is true, the block builds a StringBuilder message that starts with "Mail probe failure: " and then appends the caught exception (ex, ex2 or ex3), cast explicitly to object. The cast adds nothing. Exceptions are reference types, so the append call probably already picks the object overload, which renders the value through its string form. Dropping the cast should pick the same overload and give the same text, but I still need to confirm that no more specific append overload exists for throwables. The returned MailServerProbeResult values, the INTERNAL_FAILURE status and the getUserFriendlyErrorMessage calls are untouched. So is the retry block after ex2.

I am choosing to simply drop the casts rather than rewrite the logging around a formatting helper. That keeps behaviour identical and matches the same cleanup being made in the mdns records, the thread dump code and the config classes. A test should check that a probe failure with debug enabled still logs exactly the prefix followed by the exception's string form, and that the result status is unchanged.